Page text drawing supports a rotation angle, character spacing and right-to-left layout, but nothing checks that text drawn with these settings actually ends up inside the box it was given. A regression could rotate text outside its box, ignore spacing, or align right-to-left text wrongly without anyone noticing. We want coverage that renders each case and confirms the ink lands where it should.

The page model lets a caller set TextAngle, CharacterSpacing and RightToLeft before calling DrawText with a box given in inches. The existing tests replay a page to a bitmap at 100 dpi and measure the inked bounds with Ink, so I can build on the same pattern instead of inspecting drawing calls. The other approach the harness suggests is comparing whole bitmaps against stored images. I'm not doing that because it is brittle across font rendering, whereas bounding-box checks pin what matters: the text's orientation and where it sits.

In one 4-by-4 inch page I place four runs. The first is "Upwards" at TextAngle -900 in a narrow 0.4-by-2 box. Its ink must be more than twice as tall as it is wide and stay within 50–90 px horizontally and 50–250 px vertically. Next come two "Spaced" runs at the same size, the second with CharacterSpacing 0.1. The five gaps between the six glyphs of "Spaced" give about 0.5 inch extra, so the width difference should fall in 45–55 px, which allows for how the last gap is counted. Last is "rtl" with RightToLeft true, whose right edge should sit near the box's 400 px edge, within 396–401. I reset the angle and spacing between runs so each check measures one setting only.